In the CMS schedule lookup, the schedules that are not yet active are held in a variable called "exclusive" in both `List` and `Find`. They are really schedules waiting to start, ordered by when they arrive. The misleading name makes the code harder to follow and invites wrong assumptions about how these schedules behave. The naming should say what they are, with no change in behaviour.

`List(dt)` walks `Schedules` and puts each one into one of two lists. Schedules that pass the active check go into `actived_schedules`. Everything else goes into `exclusive_schedules`, which is then ordered by `Arrival(dt)` and then by `Schema.skditem_type_id`. `Find` takes both lists apart, picks the first entry of each, and computes `remain` and `arrival`. The second list is plainly the set of upcoming schedules, so "exclusive" has nothing to do with what the code does. I'm renaming it to `pending_schedules`, and the single item in `Find` to `pending_schedule`. That word matches the ordering by arrival time and sits well next to "actived".

This is a rename of locals only. The returned tuple, the ordering and the null handling of `remain` and `arrival` all stay as they are. If `List_` gives its tuple elements names, those probably need a look too, along with any callers that read them, but I'm leaving the signature alone. Existing tests should pass unchanged. A test that pins down which schedules land in each list, and the order by arrival and then by type id, would guard this behaviour.